Reconfiguring an open port with a settings string that names the same port (for example changing only the baud rate) fails. The open port stays open while its settings, port name included, are applied. Closing a port that never opened leaves its background loop running. Stop bits such as "1.5" are also read with the current culture's decimal separator. I want live reconfiguration to work and leave the port alive, Close to always stop the loop, and stop bits to parse the same on every locale.

The configure path closes and reopens the port only when the settings string does not start with the current `sp.PortName`. If the same port is named, the port stays open and the settings, including PortName, are applied to it. An open SerialPort refuses a PortName change, so reconfiguring a live port fails. The condition that matters is whether the port is open, not which name is given, so I'll close and reopen whenever `sp.IsOpen` is true. Existing callers that name a different port still get a close and reopen when the port is open. The test should open the link at 9600, call Configure with the same port at 19200, and check that BaudRate is 19200, IsAlive is true, and the state changes recorded are true, false, true, false across the reopen and final close.

In Close, `signal` is cancelled only inside the `IsOpen` branch. If Open fails after starting the loop, or the port is already closed, the loop keeps running. I'll move the cancel and null-out outside that check, still under `lockObj`. Stop bits go through `Single.Parse` with the current culture, so on a comma-decimal locale "1.5" does not parse as 1.5. SerializeToString writes "1.5", so parsing with InvariantCulture makes the round trip work. Values other than 0, 1, 1.5 and 2 stay ignored.